The unit-listing code for a consortium uses local variable names that say nothing about their contents. The name `Ufunc` holds the consortium's non-"PT" units, and `usersfunc` holds the full user list. This makes the method hard to read and maintain. The names should describe what each collection holds, and the listing's results must stay exactly the same.

The method opens a context for the given schema and builds a query of units where CD_UNIDAD_TIPO is not "PT" and CD_CONSORCIO matches idConsorcio. It loads all users and unit types into memory. Then it loops over the units to fill UnidadesListado items, looking up each titular by ID_USUARIO and using an empty string when no user matches. The names `Ufunc` and `usersfunc` are unclear, and "func" suggests a delegate where there is only a query and a list. I plan to rename them to unidadesConsorcio and listaUsuarios. That is in Spanish, to match the rest of the code, and each name says what the variable holds.

This is a rename only. The query stays deferred and the user list is still materialized with ToList, so evaluation, filtering and the null-user fallback do not change. A sibling change renames `tmp` to consorciosFiltrados in the same spirit, so I'm keeping the naming consistent. Every use of both variables inside this method has to be updated, which includes the foreach source and the FirstOrDefault lookup. A test should check that the listing for a consortium has the same units, skips "PT" units, and still gives an empty titular for a unit with no matching user.